Saving a full settings table and loading it back does not reproduce the same table. Some fields are read one position past where they should stop, and the MBAR command is built with one value too many. A save followed by a load should give an identical file for every scanner family.

When the command lines are parsed, each loop walks the fields by MemoW and sets OKTFs[MemoW] or OKTF[MemoW] for the ones it accepts. The loop only breaks when MemoW is strictly greater than B_MaxCheck, or greater than 4. So when MemoW equals the bound, one more field is still handled. The comment says the value is stored even for skipped fields, so that extra pass writes a value at the bound index, probably into the next item's slot or past the array. I want the break to happen once MemoW reaches the bound, in both loops. Both loops follow the same pattern, so both need the same fix.

On the send side, MBAR calls Send_MXXX_Order(103, 3, Mode), which emits three values starting at 103. I believe the item has only two, so it should pass a count of 2. I still need to check that this matches how MBAR is read on load and which table entries belong to MBAR.

A test should save every family, reload it, and save again, then assert that the two files are byte-identical. It should also set an entry next to each read range to a value that differs from Origin's, so any overrun shows up as a change.